Several test classes for the site each carry their own private copies of the same helpers: random name makers, a form-field dictionary builder, a span reader, an "admin browser" factory, a form submitter and, above all, their own way of asking a question through iaskpost.aspx. The copies have drifted apart. They post different fields, read the new question id differently, and only one retries when two questions land on the same id. One test also decodes mail text by hand. I want one shared, consistent set of these helpers used by every class, so fixes land once and tests stop disagreeing.

At the moment the admin tests define `Uid(prefix)`, `F(params string[])`, `Span`, `Admin()`, `Submit` and an `Ask` that sends `AskTitle`, `AskContent`, `AskClass`, `AskIntegral` and `Button1` and reads the id with `(?:id=|/q)(\d+)`. The portal tests have `NewName()` and `Token()` with fixed "p" and "w" prefixes. Their `Ask` takes points and loops: it tries again when the URL matches neither `iaskdetail.aspx?id=` nor `/q\d+.html`, and asserts it has tried fewer than three times. Its comment explains why: ids come from the second plus a random number under 99, so two quick asks can clash. The ask/answer tests use an `F` built from tuples. Their `Ask` posts `txtContent` and `PowerUserName`, can be anonymous, and returns null when the path doesn't end in `/q(\d+).html`. The member question tests forward `NewName` to `MemberCentreTests` and have yet another anonymous-capable `Ask`. Each of these is a reasonable helper, but four versions of "ask a question" means only one class is protected from the id clash. It also means a change to the ask form has to be chased through every file.

My plan is to keep a single shared set and have every class call it. The helpers will probably be static members brought in with a `using static`. The browser-level pieces belong on the fixture: `site.Admin()` for a logged-in admin browser, and `site.Mail(address)` for the decoded body of the latest mail to an address. The name maker takes the prefix as an argument, so `Uid("q")`, the portal's `NewName()` and `Token()` all become `NewName("q")`, `NewName("p")` and `NewName("w")`. The random range can stay whatever the shared one uses. I could instead make one class's version the base and let the others inherit from it. But these are primary-constructor classes sharing the "site" collection, and free functions are simpler than a base class.

The shared `Ask` has to cover every existing caller. It needs a title, an optional bounty, a category that defaults to I00001, and an anonymous flag. It also has to accept both landing URL shapes and keep the portal's retry on clashes. The bounty now sits in the first optional position, so the admin test that asks in its own category has to pass it by name, as `cid: cid`. Otherwise the category id would land in the wrong parameter. The null-on-failure contract from the ask/answer tests is worth checking. If any test there relied on getting null back, for example when asking in a forbidden category, it should use `Submit` and assert on the page instead, the way the category-roles test already does.

The `F` with tuples goes away in favour of the flat key/value `F`. So `Act` in the ask/answer tests becomes `params string[] kv`, and `Answer` passes `"answer", text, "rawurl", ""` as a flat list. `Points`, which is also removed there, probably needs to live in the shared helpers if other tests still call it.

The expert invitation test picked the last mail containing `To: expert@example.com`, then removed soft line breaks and `=3D` before looking for the question link. With `site.Mail` doing that decoding itself, the assertion becomes just a `Contains` on its result. The fixture's helper has to keep both decodings and choose the latest matching mail, or that test loses its meaning.

The test classes themselves are the proof: every test in these classes should still pass unchanged in intent. Worth watching are the portal tests that ask eleven questions in a row, which rely on the retry; the anonymous asks in the member and ask/answer tests; the bounty of 5 in `Answered`; and the category-restricted ask, where the admin must succeed and the member must see "分类不正确".